The code is full of `.ToString()` calls on values that are already strings. Examples are command-line arguments, the campaign ID and title, thread names, the Bluetooth MAC ID, and string settings such as `DefaultCampaign` and `StoreMethd`. There are also stray parentheses and a local that is initialised but never read with that value. This noise makes the Bluetooth push logic and the settings screens harder to read and review. Please remove these redundant conversions and the dead initialiser across the project. The app's observable behaviour must stay the same: device skipping, OBEX push naming, status messages and registration checks.

Today the push code calls `ToString()` on values that are already strings. These include `args[i]` when it fills `ExecType` and `CampaignID`, and the result of `SysLib.getBlueToothMacID()` before `ToLower()`. They also include `CampaignID` when it is bound to `@in_cid` for the `BeamProcessQ` delete, `RepeatMinute` and `RepeatDay` before `Convert.ToInt16`, `Thread.CurrentThread.Name` in both `killblockthread` and the push worker, and `mycampaignTitle` in the status text and the `obex-push://` URI. On a non-null string, `ToString()` returns the same instance, so every one of these calls does nothing except add clutter. The settings form in the other project has the same pattern on `DefaultCampaign` and `StoreMethd`, so I am cleaning both together.

I am not touching calls where the conversion does real work. `primaryRadio.LocalAddress.ToString()` formats an address object. `SoftwareManufacturer.ToString()` probably turns an enum-like value into text that `StartsWith("MICROSOFT")` then inspects. `StoreRepeatDay.ToString()` and `StoreRepeatMin.ToString()` probably fill text boxes from numeric settings. For `SoftwareManufacturer` I only drop the extra parentheses around the expression. I am confirming the type of each identifier before dropping its call, not assuming. `RepeatMinute` and `RepeatDay` in particular need a check that they are declared as strings. `Convert.ToInt16` has an object overload that would also compile, but for a non-string value it converts the value directly instead of parsing text as the string one does.

In the push worker, `time` is declared and then immediately set to `new System.DateTime()`. I am removing that initialiser because the value is never read as-is. The C# definite-assignment rule means the compiler will reject the build if some path reads `time` before it is assigned again. A clean build therefore confirms that a real assignment always comes first. I still need to look at how `time` is used further down the method.

The one place behaviour can differ is null. Today a null `CampaignID`, thread name, MAC ID or title throws `NullReferenceException` at the `ToString()` call. Afterwards the results change. `Convert.ToInt16((string)null)` returns 0, so `killblockthread` would silently join slot 0. `Regex.Split(null)` throws `ArgumentNullException`. String concatenation turns a null title into an empty segment in the URI. `AddWithValue` would bind a null parameter instead of failing. The same null path applies to `RepeatMinute` and `RepeatDay`: `Convert.ToInt16(null)` gives 0, so `AddMinutes(0)` and `AddDays(0)` would be used instead of an exception being thrown. `ToLower()` on a null MAC ID still throws. Worker threads are probably always named with the boundary-joined device fields and slot index before they start, and the other values come from arguments and configuration. So these paths are probably unreachable, but they are the cases worth keeping in mind.

Nothing else has to change in how these values are produced or consumed. Signatures stay the same, and the comments about the boundary split, field 6 and the repeat windows still describe the code accurately. The settings form keeps its radio-button logic exactly as it is, just without the conversions.

A test should pin down the points that could drift. With `RepeatMinute` at "10" and a `tm_update` of 10:00, a device must be skipped until 10:10 and be eligible afterwards. The same check applies to days with `RepeatDay`. A thread name built from device fields must still split on the boundary to the same address and slot. The push URI for title "Promo" and file "clip.3gp" must still end in "Promo.3gp". On the settings form, "once", "repeat" and "repeatday" must each select the matching radio button.